Two helpers in the Entity namespace are hard to read because of their names. `ReTime`, the tenant time conversion helper, takes a `DateTime` called `data` and an integer format selector called `str`. So its signature and XML docs suggest a data object and a string, which is wrong on both counts. `GetAllRDCode` builds its month filter from a local whose name says nothing about what it holds. I want these names to describe the values they carry, with the doc comments matching, so callers and maintainers can tell what each one means. Behaviour must stay exactly the same.

`ReTime` takes a `DateTime` and converts it from the local system time zone to "China Standard Time" with `TimeZoneInfo.ConvertTimeBySystemTimeZoneId`. It then uses its integer argument to pick an output pattern: 0 gives "yyyy-MM-dd HH:mm:ss", 1 gives "yyyy-MM-dd", and anything else goes to a further branch. The parameters are named `data` and `str`, and the `<param>` tags repeat those names. Neither fits: the first is a date and the second is a format selector, not a string. I'll rename them `date` and `format` everywhere they appear, in the conversion call, both comparisons and the doc tags. The comparisons themselves stay as they are.

In `GetAllRDCode`, the local `CzjTime` holds `DateTime.Now.ToString("yyyyMM")`. It is concatenated three times into the union query over `RdRecord`, `AccRdrecord` and `WASRECVMain`, where it is compared against `Convert(varchar(6), dDate, 112)`. What it stands for is the current month, and the name doesn't say so. I'll call it `thisMonth` and update all three places so the query text produced is byte-for-byte the same. I'm keeping the change to naming only. Reworking how the query is built, or what the method returns, would be a separate job and would make it harder to check this one for behaviour changes.

Renaming a local is invisible to callers. Renaming public method parameters is not quite invisible in C#: any caller that passes `data:` or `str:` as named arguments will stop compiling. I still need to search the solution for named-argument uses of `ReTime` and fix any I find. Positional calls are unaffected. Anything that reflects over parameter names would also be affected, though that is probably not a concern here. The `ReTime` branch for values other than 0 and 1 may also use the old parameter names, so I'll check it and update it too, or the build will fail.

Since this is meant to be a pure rename, tests should pin down unchanged output. For `ReTime`, a fixed `DateTime` with format 0 and with format 1 should give the same strings as before. For `GetAllRDCode`, the SQL it builds for a given `CardNumber` should be identical, with the same `yyyyMM` value in all three month filters. A clean build of every project that calls these methods is the main check on the parameter rename.